The language-switch test inserts its own translation of string 24, "English", for German into a copy of the shipped database. It should not depend on German lacking that string, which it probably no longer does. The test should use a language the shipped data does not translate, so it keeps checking that a language switch updates strings, tagged labels and observers.

Right now the test copies the shipped database to a temp file and inserts a Localization row with StringID 24 and the text 'Englisch' for the language named 'German'. It then sets StringProvider.Language to LanguageEnum.German. It expects Strings.Languages.English and the label tagged 24 to read "Englisch", Arabic to fall back to "Arabic", and exactly two observer notifications. The test is only meaningful if the inserted row is the one that gets read. If the shipped data already holds a German entry for string 24, the insert may clash with it or sit beside it, and the assertion would be checking shipped text rather than the test's own. I suspect that is the case, so I'll move the test to Dutch with 'Engels'. I'll keep German out of the test rather than delete shipped rows, so the fixture stays a plain copy.

Before I rely on this, I need to check that the Languages table has a row named 'Dutch' and that LanguageEnum.Dutch maps to it. I also need to confirm Dutch has no entry for string 24 and none for the Arabic string, so the fallback check still holds. The notification count of two and the rest of the test stay as they are. The assertions should pin down that both the provider and the label show "Engels".